A settings chunk that holds other chunks cannot make them join its transactions. When a transaction starts or ends on the parent, nested chunks keep no link to the parent's transaction manager, so their changes are not grouped with the parent's. Composite chunks should be able to register child chunks that share the parent's transaction manager, including when that manager is assigned or replaced later.

Today AppViewSettingsChunkBase keeps a single _transactionManager. When the TransactionManager setter runs, it wires OnStartTransaction and OnEndTransaction to that manager, and nothing else. A chunk that owns other chunks has no way to pass that manager down, so each child either has no manager or would need manual wiring in every derived class. I will keep a private list of sub-objects in the base class. Adding a child sets its TransactionManager to the parent's current one right away, and the setter then loops over the list so that a later assignment reaches every child too. I guard the list with the existing Key lock. Giving each child the same manager seems simpler than having the parent forward its own start and end events.

There are edge cases. A child may be added before the parent has any manager, in which case it is given null. ClearSubObjects only drops the parent's references. It does not detach the children from the manager, so I need to check whether stale subscriptions matter. Tests should check that a child added before and one added after assigning the manager both end up with the parent's manager.